The rules tests cover line finding, the swap's exclusion of its partner's cell and drops over holes. They do not cover two rules that the new bird and tornado job tests depend on. The first is how a bird behaves at the bottom edge or above a hole compared with above a jewel. The second is how a tornado turns the pieces it tops. A regression in either would only show up as a confusing failure in a long game scenario. I want small rule-level tests that fix where each bird ends up, when it escapes and costs a life, and where each turned piece lands.

The job-level bird tests drive whole games through hints, waits and items. When one of them fails, it is hard to tell whether the cause is the bird step itself or the game flow around it. I want the step pinned on its own. On level 4, I give birds to three jewels: (1,5) above a hole, (3,0) on the bottom row, and (3,3) above a jewel. Then I call GribManager.manager.BirdMove directly. After one step, the two birds that cannot descend should be Cry. The one at (3,3) should have moved to (3,2). The level's own bird should have gone from (5,6) to (5,5). After a second step, the crying birds should escape and leave their cells empty.

The awkward case is the bird over the hole. Once it escapes, J(1,5) returns null, so I keep a reference to that jewel before the first step. That lets me check that its birdType reaches EndLife, and also that the cell is empty. The lives count should drop from 3 to 1 for the two escapes. I read it through "show" after a "wait 1.5", not straight away, because the loss probably lands after an animation.

For tornados, I call GameController.action.ExeAllTornado directly rather than counting steps down through hints. The step countdown is already covered by the job test. On level 5, the 't' at (3,5) turns a 2 x 2. I capture the four jewels in ring order and check that each now sits one cell further along. On level 6, the 'T' at (1,7) turns the eight-cell ring of a 3 x 3, and I check the same one-cell shift with wraparound. Comparing jewel identities rather than colours keeps the test independent of the random fill. Level 6 must be unlocked before level 5 is played, because the test restarts and then plays 6.

Separately, the shared Settle helper should wait until input has stayed at CLICK for ten straight frames, not return on the first CLICK. The bird and tornado steps probably hand input back briefly between phases, and the longer job tests would otherwise continue mid-cascade. The header comment should also list the new rules.